The resource list and the data list each carry their own copy of the same XML loading code: check the file exists, deserialize it, and fall back to an empty list while logging any error. Both lists should load through one shared routine so their behaviour cannot drift apart.

Today ResourceList has a private Load(string) that returns a new ResourceList when the file is missing. Otherwise it deserializes the file with XmlSerializer, and on any exception it logs "{0} contains error content" plus the exception and returns an empty ResourceList. The DataList loader repeats the same try/catch almost word for word. Its one difference is a "{0} not found" warning before it returns early. I am making ResourceList's loader generic, Load<T>, with a new() constraint so it can still return an empty T. I am making it internal so DataList can call it as ResourceList.Load<DataList>(file). This is less churn than creating a separate helper class. The Instance property then calls Load<ResourceList>.

In the DataList loader I keep the warning but drop its early return. The missing-file case then falls through to the shared loader, which returns the empty list. Tests should cover three cases for both types: a missing file gives an empty list, a corrupt file gives an empty list plus a logged error, and a valid file round-trips its contents.